When someone confirms the on-screen gamepad keyboard while editing the player name or the network name, the guard checks the field's existing text rather than what was just typed. A blank name can never be filled in from the keyboard. A name that is already set gets wiped when the keyboard is confirmed with nothing typed. What is typed should replace the name only when it is not empty or one to three spaces.

In the confirm path of KeyBoardGPM, the ChangeInGameUI.BL_Name branch and the BL_NetName branch each check whether AWEGPTB_Name.text or AWEGPTB_NetName.text is not empty and not one, two or three spaces. Only then do they copy AWEGPT_InputField.TextLANG[AWE.LANG] into it. The guard is on the wrong value. If the target is blank, it is never written. If the target holds a name and the input is empty, the name is replaced with the empty input. The comment describes the same wrong rule.

I'll keep the structure and the literal blank checks, and point them at AWEGPT_InputField.TextLANG[AWE.LANG] in both branches. I'll also fix the comment to say "typed text". Text of four or more spaces still passes the guard. That was the rule before too, and widening it belongs to a separate decision. A test should cover a network name set to "", then typing "a" and pressing Start, and expect "a". It should then reopen the keyboard, which probably starts empty, press Start again and expect "a" to remain. That checks both directions of the bug.